When either ad fails to load, the ad manager currently reloads both the interstitial and the rewarded ad. A failure of one ad therefore also re-requests the other, even if that one is loaded or loading fine. This causes wasted requests and churn on a working ad. A failed load should retry only the ad that failed. Separately, the rewarded ad is a shared instance, so a manager that has been destroyed can still receive its callbacks, for example after a scene change. A destroyed manager should no longer react to rewarded-ad events.

Right now both `AdmobVideo.OnAdFailedToLoad` and `AdmobRewardVideo.OnAdFailedToLoad` are wired to `VideoStop`. The comment says `VideoStop` calls `Load`, which re-requests both the interstitial and the rewarded ad. So a single failed interstitial triggers a rewarded reload too, and the reverse is also true. That is the over-broad retry. I want each failure handler to re-request only its own ad. For the interstitial that means `AdmobVideo.LoadAd` with a fresh `AdRequest`. For the rewarded ad it means `AdmobRewardVideo.LoadAd` with the rewarded unit id. I'll add two small handlers rather than branch inside `VideoStop` on the sender. `VideoStop` still serves close and leave-app, where reloading both is intended. Keeping the failure paths separate makes the intent clear. I'll update the wiring comment to match.

The second concern is lifetime. `AdmobRewardVideo` is `RewardBasedVideoAd.Instance`, a shared singleton. Every subscription this component makes outlives it unless it is removed. I'll add `OnDestroy` to unsubscribe `OnAdFailedToLoad`, `OnAdClosed`, `OnAdLeavingApplication`, `OnAdRewarded` and `OnAdLoaded`, matching how they are subscribed. `OnRewardLoaded` is subscribed somewhere in the part of setup I'm not changing, and I should confirm that. The interstitial is created per manager, so its handlers don't need the same treatment.

One edge case: retrying immediately on failure can loop quickly if the network is down or there is no fill, because each failure triggers another request. The old code had the same immediate retry, so this doesn't make it worse. Whether a backoff is needed still needs a look. A test should check that a rewarded load failure issues exactly one rewarded request and no interstitial request, and the reverse for the interstitial. It should also check that after the manager is destroyed, firing rewarded events calls none of its handlers.